HidingMenuHandler exposes several public accessors and a Disable method that nothing appears to use. CameraIntroController has a similar unused Phase accessor. These widen the public surface and imply supported state queries that nobody relies on. Remove the unused API so each class shows only what callers actually need.

HidingMenuHandler has read-only properties over its private fields: Phase, IsKeptInPhase, IsAutoBlocked, HasManualControl and IsMenuEnabled. It also has a public Disable() that sets enabledMenu to false. Unlike its counterpart, Disable() leaves the GameObject active. That asymmetry suggests nobody calls it, since callers would expect the object to be deactivated too. CameraIntroController has a Phase getter next to IsInGamePhase, and IsInGamePhase is probably what external code actually checks. I'll delete all of these and keep the fields, because the class still uses them internally. Enable(), IsInGamePhase and the documented position member stay.

I could make these members private instead, or fix Disable() to call SetActive(false) so it matches. But keeping a member with no caller just adds more to maintain. Before deleting, I still need to search the whole project for each name, including inspector-wired UnityEvents, SendMessage strings and editor scripts, because a compile check won't catch those. Other files probably need matching cleanup too. No behaviour test applies. A clean compile and a search that turns up no remaining references are the checks that matter.